Printing a medicine return balance bill fails because the counter's payable-rounding settings cannot be looked up; that lookup currently just throws. The balance bill's payable amount should follow the rounding configured for the counter in use, or for the pharmacy code when no counter is given.

Today GetPharmacyRoudingDetails throws NotImplementedException, so any print that needs the rounding settings, such as the balance bill after a return, stops there. The settings live in ph_counter as phc_rndtype and phn_round, keyed by hoc_code and phc_code. Callers pass the counter, the head office code and the pharmacy code. The counter is probably empty in some sessions, and then the pharmacy code should decide which row applies. I fold that fallback into one query with COALESCE(NULLIF(@p0, ''), @p2). That keeps the choice next to the data and avoids branching in VB and issuing two different statements. It also treats an empty counter string the same as a missing one. I use GetTable, like the neighbouring functions do.

Tests should pin down that the payable amount differs by counter. With the same bill, C5 and C7 should give 162.500 and C6 and C8 should give 163.000, so both the rounding type and the rounding step get exercised. How the caller applies the type and step still needs a look.